Flagging an item by its GID sometimes fails to find the graphic, both when one graphic carries the GID and when several share it. The default lookup misses graphics that should count, so the flag is silently never applied. Flagging should find them.

When the GID count is exactly one, the flagging code calls doc.FindGraphicByGid(itemName) and returns early if that yields null. When several graphics share the GID, it calls doc.FindGraphicByNestedGid(itemName) to choose one. Both lookups run in their default mode, which probably skips some graphics this path needs, so flagging quietly does nothing. I plan to give both document lookups an opt-in boolean and pass true from here only. That keeps every other caller on its current behaviour, which is less risky than changing the default. The exact meaning of the flag still needs pinning down in the document class.

In the earlier loop over totalEntityList, I declare the loop variable as IGraphic rather than var. The element type of that list may change with the other work, and naming the type keeps ApplicationItem and the SPID read resolving against the interface. Tests should check that both the single-GID and shared-GID cases now find and flag the target graphic, and that a missing GID still returns without error.